The shop buyback and purchase code in ShopsManager, and similar spots in other scripts, are full of redundant casts. Examples are `((Component)item).gameObject.name` and `(Object)item == null` applied to an `IItem`, which is already a MonoBehaviour. These casts add noise, hide what the code does, and make readers wonder whether the conversions matter. The code should read directly, using `item.gameObject.name` and plain null checks. Behaviour has to stay exactly the same: shop stock and buyback counts, the saved name-keyed dictionaries, and the skipping of unknown item names on load.

Today ShopsManager keys its saved dictionaries (`savedBuybackItems`, `savedItems`) by the item's GameObject name. It reaches that name through `((Component)item).gameObject.name`. After looking an item up by name through `Items.Instance.GetIItem`, it checks `(Object)item == null`. `IItem` is an abstract class deriving from `UniqueMonoBehaviour`, and that probably chains down to MonoBehaviour. If so, `gameObject`, `name` and `GetComponent` are already reachable on an `IItem` without any cast.

The one point I have to be careful about is null comparison. Unity overrides `==` on `UnityEngine.Object`, so a destroyed object compares equal to null. The cast to Object forces that overload. But because `IItem` is itself a class deriving from Object, the compiler already binds `item == null` to Unity's operator, and the cast changes nothing. That would not hold if `IItem` were an interface, and that is what the casts seem to have assumed. The InfobarController's `pair.Key != null` check over dictionary keys depends on the same reasoning. I'm only removing casts, not restructuring. Bigger ideas like caching names or rekeying the dictionaries would alter save semantics. The same cleanup applies elsewhere: `GetComponent<RPGEffect>()` already returns `RPGEffect`, `Serialization.Deserialize<SerializationStorage>` is generic, and `Game.players[i]` is presumably already typed as `PawnController`. I should confirm that last one before dropping the `as`.

Nothing functional should change. That includes the branch structure in `AddItemToBuyback`, the `<= 0` removal that clears both live and saved dictionaries, and the early return on unknown names. A test should pin down that adding to buyback and buying back update the name-keyed saved counts in step with the live ones. It should also check that entries reaching zero vanish from both dictionaries, and that deserializing an unknown item name is skipped without throwing.